Writing an action-history entry always opens and then closes the shared current DB control. When a caller already has that control open, possibly inside a transaction, the history write shuts its connection out from under it. History writes should leave the caller's connection and transaction intact.

AddActionHistoryCore takes a dbControl that is passed in or falls back to CurrentCondition.CurrentDbControl. In both cases it opens the control and closes it in the finally block. If the caller passes its own open control, or is already working on the current control, the close ends the caller's connection partway through, and any transaction it had open is probably lost with it. The fix is to treat an open control passed in by the caller as borrowed: write through it so the row goes into the caller's transaction, and do not close it. When no control is passed, I attach a fresh control from CurrentDbFilePath and CurrentDbPassword and open and close that one.

I could guess from a control's state whether to close it, but ownership is cleaner. I close only what this method created, and the check is simply whether dbControl is null. The same pattern, a separate attached connection, is needed in QueryOnCurrentDb, CreateConstructionDbFile and SaveToXmlFileResetCurrentSelectingFromDb. The construction-selection test should confirm that creating and attaching a construction DB and then reading the tree still works. I should also check that history rows still land in the current DB.